When a financial statement report is requested with a date field left empty or filled with text that is not a date, the user gets an unhandled error rather than a clear message. A blank date should say that a required field is empty, and a malformed date should report the usual date-format error. Both should come through as the application's normal TmspException from VerReporteSelected. Separately, the HTML report export should read the shared CSS files and write its output file reliably. This needs to be covered by tests against a seeded accounting company.

VerReporteSelected already wraps its date handling in a try block. One catch turns a failure into a TmspException with "Error en el formato de las fechas" and the source tag "EdoFinController.VerReporteSelected". That catch evidently does not cover every way the parsing fails. An empty control probably leads to an ArgumentNullException, and some FormatException paths also get through. Either way they escape as raw framework exceptions. I will add one more catch, filtered with a when clause on FormatException or ArgumentNullException, so both map to the same TmspException type with the same code 0 and source tag. The message depends on the cause: the null case uses EdoFinController.cMensajeTextoControlVacio, and the format case keeps the existing date-format text. A filtered catch placed after the existing one leaves that handler's behaviour as it is and only picks up what it lets through. I prefer this to widening the existing catch, which would change what it swallows.

In the HTML export method, the bare File.ReadAllText and File.WriteAllText calls are a problem. Inside a controller, File probably resolves to the controller's File result helper rather than System.IO.File. I will qualify all three calls as System.IO.File. That covers the two CSS reads, Common.css and Site.mobile.css, and the final write into tempPath. Path.Combine can stay as it is, since nothing competes for that name.

The tests use a company seeded with accounts, entries and three statements, with the capture period set to February 2024. They should pin down four things: an empty date gives a TmspException carrying the empty-control message, a malformed date gives the date-format message, both report the VerReporteSelected source, and an export writes an HTML file that has the CSS inlined in place of the LINKCSS placeholders.